Several test comments in the guns test class begin with labels such as "Job 26:", "Job 27:" and "Job 28:". These numbers mean nothing to someone reading the tests and will go stale as the work moves on. The comments should describe the scenario each test covers, in plain words, with no numbered tags, so the tests explain themselves.

In GunsTests, the comments above GunMountSeatsTheModelPointsTheGameAtItAndReleasePutsBack, GunPartMountPointsMuzzleAndLeftHandAtThePart and the held-item copy test each start with a "Job N:" tag. The rest of each comment already says what the test does: mounting a model on a gun held in third person and releasing it, fitting a part so the muzzle and left hand follow its points, and mirroring the wielded gun as a renderer copy. The tag adds nothing for a reader and ties the comment to an outside numbering that can change or be dropped.

The fix is to remove the prefix and capitalise the first word so each sentence still reads well. I keep the rest of the wording, including the continuation lines, as it is. Rewriting the comments in full is not needed because they are already clear. This changes comments only, so no test behaviour changes and no test needs to pin anything down. No other file changes alongside this one, though other files may carry similar "Job" tags. That still needs a look, so the same cleanup can be applied consistently if it is wanted there.